Several panels in the game UI carry local variables and fields with vague or misleading names, such as temp, tsTemp, randSeeds, radom and rewardAngleRadio. They make the code hard to follow. In the prize panel, randSeeds reads as if it held random seeds, when it actually holds the character ids that a random character is picked from. tsTemp says nothing about what the time span means. I want these names to say what each value is, with no change in behaviour. This is a readability pass, so the next person working on spins and prizes understands them without tracing every use.

In PrizePanel, Start clears characterPrefabs and then fills two collections from the characters array. The dictionary maps each Character's id to its prefab, and the list randSeeds collects the ids. Later, the list is indexed with UnityEngine.Random.Range over its count to choose randCharacterId, and that id is looked up in characterPrefabs to instantiate the prize character. Nothing in that list is a seed. It is the pool of character ids a random pick draws from, so randCharacterIds fits better and sits naturally beside the existing randCharacterId field.

The timer branch stores GameManager.Instance.GetTimeToNextSpin() in tsTemp, tests TotalSeconds > 0, and formats Hours, Minutes and Seconds into both timeLabel and timeUILabel. Calling it timeToNextSpin matches the method it comes from. I could also have merged the duplicated format string, or fixed the dropped-days issue the nearby comment points out. I'm leaving both alone so this stays a pure rename with no behaviour to review.

The same pass covers sibling panels, and each rename stays local to its own file:
- EndPanel: temp becomes shownKills or shownCoins, targetScore becomes levelPercent, and the gift-banner locals are renamed.
- NewGamePanel: radom becomes thresholds.
- TheLuckyRoller: rewardAngleRadio becomes rewardAngleWeights.
- MenuPanel: getDailyGiftNum becomes dailyGiftRewards.
- ActivityPanel: temp and kill become shownValue and progress.

All of these are private fields or locals, so no other class should reference them. A project-wide search is still worth doing, in case a serialized or reflected name depends on one.

Comments that mention the old names have to move with them. The note above the random pick in PrizePanel says Start fills randSeeds and characterPrefabs, so it needs the new name. The roll comment in NewGamePanel refers to temp and needs updating too.

No test should see a difference. A useful check is that a prize draw still returns an id with a matching prefab, that an empty characters list still throws at the pick just as before, and that the countdown text formats the same way.